When an elf or baobao companion is dismissed by passing a model id of 0 or less, the old one does leave, but its controller reference and current model id are kept. Code then treats a released companion as still present. After dismissal both should read as empty.

Today the elf setter calls OnLeave on elfcontroller when one exists, then builds a new GameObject only if modelId is above 0. Otherwise it leaves elfcontroller pointing at the released controller and currentElfModelId unchanged. A comment says this outright. The baobao path works the same way with baobaocontroller and currentBaobaoModelId. So anything that checks for null or compares the model id probably still sees a companion after it has gone, and passing the same id again may also behave oddly.

I'll reset both fields right after the leave step, before the positive-id branch. I'll null the controller inside the existing null check and set the id to 0 without any condition. The positive branch probably reassigns both fields, though I still need to check that it sets the id. I'll also rewrite the comment. Tests should pin down that dismissing with 0 or a negative id leaves the controller null and the id at 0, and that calling it again with nothing present doesn't throw.